The ticket booking view of the PC client no longer builds against the current shared enumerations. The seat status and payment type members it refers to by name no longer exist under those names. Alongside that, some order-handling members of the view are now defined elsewhere, so the partial class clashes with itself. The view should build again with no change in behaviour. Seats must still be bookable only when empty or reserved for the organizer, keep the same status texts and colours, and orders must show the same payment method labels. Booking at the point of sale depends on this view.

Today the view rewrites seat state from the API occupancies. It sets `StatusColor` through `GetSeatStatusColor` and marks a seat bookable only when its status is `SeatStatusEnum.Available` or `SeatStatusEnum.OrganizerReserved`. Seats that must be forced empty are set to `Reserved`. Two switches turn each status into a resource text and a colour, and `MapLocalOrderToOrderViewModel` turns `PaymentTypeEnum.Creditcard` and `Cash` into the "Creditcard" and "Cash" labels. The shared enums now name these members `Leer`, `Verkauft`, `Reserviert`, `Tische` and `ReserviertVeranstalter`, and the payment types `CreditcardOnsite` and `POS`. So every one of those references fails to compile.

I could add English aliases to the shared enums, but that library is used beyond this client. Aliases with the same values would not make the case labels in these switches collide, since each switch names every status only once. It is cleaner to switch the view to the real member names one for one. The resource keys stay as they are ("Available", "Sold", "Reserved", "Table", "OrganizerReserved", "Creditcard", "Cash"), so what the user reads does not change. The bookability rule stays the same: empty seats and organizer-reserved seats only. Every other status, including unknown ones, still falls to the default branches. I map `POS` to the "Cash" label and `CreditcardOnsite` to "Creditcard". I still need to confirm in the enum that these are the intended counterparts and not new payment kinds that need their own text.

The second cause is duplication. `AddTicketToOrder`, `DeleteTicketFromOrder` and `ChangeTicketTypeOfSeatTicket` no longer belong in this file, so I take them out. That affects the comment on `_isSeatStatusSyncing`, which says `AddTicketToOrder` also sets the flag; that is no longer true here, so the comment has to shrink to just the re-entry guard. I still have to check that every caller of these three methods resolves to exactly one definition. If a caller is left with none, it has to go or be pointed at the new location.

The sibling view file needs matching work. `BtnDeleteTicket_Click` and `CreditCardPaymentProcess` go, and card payment now goes through `PayWithPayTec(sender, null)`. The imports that only those members used can be dropped. `IsExistShopBasketOrder` now takes an `int`, so the `(long)` cast becomes `_localOrder.OrderId.Value`. A null `OrderId` would throw there just as the old cast did. I need to check that the guard before that call still keeps a null id from reaching it. I also have to check that the XAML no longer wires a click handler to the removed delete method.

For edge cases, the forced-empty path still writes the reserved status through `GetSeatStatusText`/`GetSeatStatusColor`, so those seats keep the unavailable colour. Occupancies with a status outside the five named ones keep the default text and colour and stay unbookable. An order whose `PaymentMethodId` matches none of the three cases still gets an empty label.

A test should pin down the mapping rather than the names. For each seat status it should check the expected `IsBookable`, status text key and colour: only `Leer` and `ReserviertVeranstalter` bookable, and `Verkauft` and `Reserviert` using the unavailable colour. Another check should confirm that each payment type gives the same label as before, with an unknown id giving an empty string. Beyond that, the whole client must compile with no duplicate-member errors.